The parameter panes bind controls to entity properties through hand-maintained string constants. If a property is renamed, a binding can silently stop working with no compiler warning. The demodulation crest factor pane's name and active-switch bindings should be checked by the compiler.

Right now the pane registers `_txtName` and `_edbState` with `ControlsManager` using `DemodulationCrestFactorDataEntity.PN_Name` and `PN_Active`, both with `BindingType.ByPropertyOnly`. The name is restricted to `LantariaRole.Master`, and the switch also allows `LantariaRole.Admin`. I keep those role arguments exactly as they are, because the comments depend on that split. I change the property names to `nameof` references so that a rename on the entity breaks the build instead of the binding. This is the same approach the sibling panes are taking in place of `XMCCONSTANTS` and `VisibleProperties`.

The active switch is the part I trust least. I point it at `IsDisabled`, so I still need to confirm that `PN_Active` actually resolves to that property today. If it doesn't, I need to confirm that the switch control already handles the inverted meaning. I also move both registrations to `BindingType.ReadWrite`. I should check what `ByPropertyOnly` did differently so I don't change how edits flow back.

A test should pin down three things:
- each control binds to the intended property;
- editing the name and toggling the switch round-trips to the entity with the correct polarity;
- role gating stays Master-only for the name and Master or Admin for the switch.